Under Mono on Linux, the Onlinehilfe menu item never opens the help page. Instead the user sees "Bitte geben Sie eine korrekte Hompepage ein!". Documents, log files and folders that the program writes out also never open, because Mono fails to shell-start them. The menu item should hand its URL to the desktop's opener the way it does on Windows. Its test should require exactly that, rather than accepting the error box as an equally valid outcome.

The current H02 test is written to tolerate either outcome. It points $BROWSER at a temporary script and clicks mnuOnlineHilfe. It then polls the script's output file only when no message box has appeared. If the URL never arrives, it accepts the "korrekte Hompepage" box instead. On Mono 6.8 the shell start throws a Win32Exception and the program's own Catch shows that box, so the test passes while the feature is broken. The same Win32Exception is swallowed at several Process.Start calls in frmOutlookSync and frmAdmin, which leave files written but never opened.

The cause is in Mono, not in the menu handler. My fix is a Process class in the program that shadows System.Diagnostics.Process.Start. When a shell start fails with Win32Exception on Unix, it falls back to xdg-open, or to lp for the verb "print", and it leaves "runas" alone. The call sites then drop their Try/Catch and simply call Process.Start. Test files that run "import" for screenshots must now name System.Diagnostics.Process explicitly, because the shadowing class would otherwise capture them.

For the tests I move the $BROWSER trick into a shared helper, ShellOpened. It writes a recording script, runs an action, and waits up to 5 s for the expected number of lines. ProgramSession sets BROWSER to "true" by default so that no real browser ever starts. H02 then shrinks to two assertions, the first that the recorder got exactly the URL the menu item hands to the opener. The test also checks that Main is not disposed afterwards.